The gang window's mediator no longer fits the project's current layout and has to be brought in line. It still reads every notification name from the application facade and imports the shared enum definitions as a namespace of their own. The project now keeps notification names in one dedicated holder and keeps the common enums inside the CyviDor namespace. The sibling band mediator and the new secret-copy windows already follow that layout. The gang mediator should build against it and keep its behaviour exactly as it is today: the same notifications are watched, handled and sent.

Today MyGangMediator takes every notification name from ApplicationFacade. That covers the thirteen entries it adds in listNotificationInterestsInner, every comparison in handleNotificationInner, and the names it sends: GET_MY_GANG_DO, INVITE_JOIN_GANG_DO, TRY_FIND_PATH_BY_PATHID, and CHANGE_CABIN_ROLE_DO from the transfer prompt. It also imports CommonEnumDefine as a namespace. That import is how kGangJobType.GangJob_Leader resolves unqualified when the transfer notice sets its job. It imports com.bridano.v2.common as well.

The names now live in ApplicationNotificationCenter. The new SecretFightMediator, for example, registers ApplicationNotificationCenter.TRY_OPEN_SECRET_FIGHT, and MyBandMediator is being moved to that holder in the same way. The enum holder has become a class inside CyviDor. So the old namespace import no longer makes sense, and the kGangJobType reference needs the class's members brought into scope. My plan is to point each notification name at ApplicationNotificationCenter and to change the enum import to a static using of CyviDor.CommonEnumDefine. The static using keeps kGangJobType readable without a prefix, and it matches what MyBandMediator gets.

Only the source of the names moves. ApplicationFacade.getInstance().SendNotification stays as the way to send, and so do the mediator's own SendNotification and sendNotification calls. The facade is still the dispatcher; it just stops being where the names are defined. I could have kept the facade constants as forwarders to the new holder, which would have left this file untouched. But that keeps two places to look up a name, and the sibling files are already moving to the single holder, so I follow them instead.

The com.bridano.v2.common import I plan to drop. As far as I can tell nothing in this mediator still needs it once the enums come from CyviDor. I still need to check that no type from it, such as the ClientGangDetailInfo or ClientFriendInfo families, is used here. If one is, the import stays.

The main risk is in the string values. Handlers compare with both Equals and ==. Both are value comparisons on strings, so they keep working as long as each constant in the new holder carries exactly the same text the facade constant had. A name that is renamed, or corrected from the existing spelling DESTORY, would compile fine but silently stop the window from reacting. I will check each of the thirteen names, plus the four this file sends, against the holder. The handler bodies keep their existing logic, including the early returns while the window is hidden and the refresh on PLAYER_ME_JOIN_GANG_NOTI or CREATE_GANG_NOTI that runs even when hidden.

Other mediators, commands and proxies that listen for or send these names need the same switch. That includes the gang controller that answers GET_MY_GANG_DO, or whichever handler owns it. Any of them left on the facade would break the build or fall out of step. A test should confirm the interest list still holds the same thirteen names. It should also confirm a few concrete flows:
- Confirming the transfer prompt sends CHANGE_CABIN_ROLE_DO with the Leader job.
- FIND_GANG_TASK_NPC sends TRY_FIND_PATH_BY_PATHID when the configured path is above zero.
- MY_GANG_DESTORY_NOTI hides the window.
- Opening with no cached gang info requests GET_MY_GANG_DO.